On the story map, after I tap a level, the other level buttons still respond. A second tap can start another marker walk or another scene load on top of the first. Also, after leaving the map, ad events still reach the old map and can disturb the background music on the next screen. Both should stop happening.

Today each level button's listener in InitLevelBtn calls MoveArrow with its level and scene name. The existing comment says a button is disabled after it is tapped, which guards only that one button. Any other unlocked button can still be clicked while the marker walks or the zoom runs, and that starts a second walk and a second scene change. The cleanest guard is in MoveArrow, since every button goes through it. At the very top I disable all levelBtns, before the branch where toLevel equals cur_level, so the skip-walk path is covered too. I'll shorten the comment in InitLevelBtn to match.

The map subscribes PlayBGMHandler and StopBGMHandler to PluginManager.Instance's ad events. PluginManager probably outlives the scene, and nothing unsubscribes these handlers. After the map is destroyed, an interstitial can still trigger the dead manager's handlers and affect the music. I'll override OnDestroy to call base and remove both handlers, and do the same in HomePageManager. Tests should pin down two things. First, clicking a second level during a walk fails. Second, after going home and raising an interstitial shown event, the AudioSource is still playing.